On Mono, the customer master's list of values shows customer names in a column only about 5 pixels wide, so the names can't be read. The name column should fill the grid's width, as it does on Windows, so users can pick customers.

In setLovList the grid is bound to obj_dataview. Column 1 holds the customer name in every lovQuery. It gets AutoSizeMode Fill first, and then every other column is hidden. The other columns have to stay bound, because displayMasterdata reads them by name from the current row, so deleting them is not an option. On Mono, a Fill column is not widened again when the columns beside it are hidden after it was set to Fill. It keeps the tiny width it got when it shared the space, which is why the names end up 5 pixels wide.

The simplest fix is to change the order: hide the other columns in the loop first, then set Fill on column 1. The Fill layout is then worked out against the one visible column. Windows should behave the same either way. I'll update the comment to explain why the order matters so nobody moves the Fill line back up. A test should check that column 1's width roughly matches the grid's client width after setLovList runs on Mono.